In the tie connection, the bolts' first horizontal edge distance, e1h, is not kept across a save and reload. A value the user sets comes back wrong when the data is loaded again. It should round-trip exactly like the other bolt dimensions, so saved connections reopen as they were left.

BoltsParams.GetMembersStringList names "eih" where the field is e1h. The base REXSerializableObject writes and reads members by name from that list, so the edge distance never lands in the stream under its real field. Neighbouring lists in the same data have similar mismatches. The general params list has names that are not fields and leaves out varyingLoads, and PlatesParams lists a varyingLoads it does not own. LoadSpecialMember also handles "arrangement" without returning true. Because of that, the generic loader probably reads arrangement a second time after the Int16 read. I want to correct the names rather than add special-case save code. The lists are supposed to mirror the fields, and fixing them keeps the generic path in charge. The char support in the base class covers fields of that type that the generic path cannot yet write or read.

The test should set e1h through reflection to 0.07 and save into a MemoryStream. It then zeroes e1h, rewinds the stream and loads. Both Save and Load should succeed, and e1h should read back as 0.07 to six places. That shows the stream stays aligned as far as e1h, past the arrangement branch.